The daily boot/shutdown report submits records twice, or attributes them to the wrong days. When several days are processed in one run, a day can pick up records that an earlier day already took. Separately, unexpected restarts (6008) are paired with boot events inconsistently, so some are dropped. Each record should land in exactly one day, and restart matching should be reliable.

The loop that walks day by day calls GetEachDayRecord with curIndex by reference. Inside, when a record's upTime is earlier than startTime, the record is counted and taken for that day. But curIndex only advances when a later record stops the scan. So if a day's records run to the end of the list, or the index is never moved past the ones taken, the next day starts from the same position and takes them again. My fix is to set curIndex to i + 1 each time a record is taken. That way the shared cursor always sits just past the last record consumed. I also need to update the comment at the call site, which describes the old behaviour. A test should feed multiple days of records, including a final day whose records reach the end of the list, and check that no record is submitted twice.

In the 6008 pairing, dt6008 is compared to dt41 directly. The same branch then stores dt41 as both a local time and a UTC time, so the two values probably come in different time kinds. I will compare against dt41.ToUniversalTime(), assuming dt6008 is in UTC. That assumption needs a check where dt6008 is built. A test should place a restart close to the boot time across a timezone offset and confirm it is kept.